The graph data types were renamed to the RENVEVIA prefix: the pump-versus-system instruction class, the series class, the curve series set nested in the instruction, and their enclosing graph-functions container. The single-pump system-curve builder still uses the old AFT-prefixed names, so the project no longer builds and the pump-versus-system graph cannot be produced for a single pump. This routine needs to use the new type names while behaving exactly as it does now. Callers should keep calling it by its current name with the same arguments.

BuildPvSSeries_SinglePump_SystemCurve takes an AFTGraphInstruction_PumpvSystem and a pump tag and returns a List(Of AFTSeries). Internally it declares SystemSeries, PumpSeries and PumpCorrectionSeries as AFTGraphFunctions.AFTSeries. It declares CurveSeries as the nested PumpSystemCurveSeriesSet under AFTGraphFunctions.AFTGraphInstruction_PumpvSystem. It collects results in an AllSeries list of the same series type. Later, after showing the "Please wait" status, it creates fresh series objects rather than clearing old ones, since the inline comment says clearing seems to run out of memory. These types now carry the RENVEVIA prefix and are qualified through RENVEVIAGraphFunctions. The other partial files reference them by their bare RENVEVIA names: the multi-pump system and pump curve builders and BuildAFTGraphDataFromInstruction. So every reference here to the old names is broken.

The fix is a straight substitution of type names in the signature, the local declarations, and the New expressions. Everything else stays as it is. The enclosing block stays Partial Module AFTGraphFunctions, as it does in the sibling files. The function name keeps its current form so callers need no edits, which matches how BuildAFTGraphDataFromInstruction kept its name. The multi-pump system-curve file could have pointed to another option: an Imports of the nested instruction type plus shorter names. Here I keep fully qualified names, because this file already qualifies its local declarations that way. Mixing the two styles in one routine would make later reading harder.

One detail deserves care. The old qualifier AFTGraphFunctions was the name of this module, and the new qualifier RENVEVIAGraphFunctions is not. So the series and instruction types now probably live in a separate container. I need to confirm that RENVEVIAGraphFunctions resolves from this file and that PumpSystemCurveSeriesSet is still nested under the renamed instruction type. I also still need to search the rest of the project for leftover AFTSeries or AFTGraphInstruction references. The same partial module and the code that consumes the returned list may still use them.

Nothing about the curve logic should change. The BrownGarnerel branches still build a new PumpCorrectionSeries or PumpSeries only when their flags are set. A test should check that the project compiles. It should also build a single-pump pump-versus-system graph and confirm that the number of series, their names, and their point values match what the routine gave before the rename. It should cover at least one case with the BrownGarnerel correction and EOC flags on, and one where the user cancels during generation.